The artifact-activation switch in the Ship class uses opaque throwaway names for the objects it spawns. The heal and reload effects share a GameObject called `tt`, and the paralysis and kraken cases each call their spawned octopus `P`. Someone reading or extending this switch has to look at the prefab being instantiated to learn what the variable holds. Rename these locals to say what they are: a visual effect in one place, an octopus in the other. Behaviour must stay exactly the same. This is a readability cleanup only.

In the switch that applies artifact effects, case 2 (the heal) instantiates `T_Core.MySelf.FastRepair_Pref` into a local declared as `GameObject tt`. It takes the `FxTexTrans` component from it into `MyHealer`. Case 3 (the reload boost) does not declare its own variable. It assigns a new `FastRELOADER_Pref` instance to the same `tt` and fills `MyReload` from it. That works because C# switch sections share one scope. Cases 4 (paralysis) and 16 (kraken) each declare `GameObject P` inside an `if (OctoTrg != null)` block, instantiate `T_Core.MySelf.Octopus` at the target's position, and store its `Octopus` component in `OctoTrg.OctoOnMe`. The names `tt` and `P` say nothing about what they hold, and that is the whole complaint.

I'll rename `tt` to `fx`, since both prefabs are texture-transform effects attached to the ship. I'll rename `P` to `octopus`. The obvious alternative would be a separate variable for case 3, such as a `reloadFx` next to a `healFx`. That would be more explicit. But it changes the declarations rather than just the names, and I want a pure rename with no structural risk. Keeping one shared variable also means case 3 still depends on case 2's declaration being in scope. So the rename has to cover the declaration in case 2 and both uses in case 3 together, or case 3 stops compiling. The two `octopus` declarations sit in separate `if` blocks, so they don't clash with each other.

I need to check one edge case. `octopus` must not collide with another local or parameter already in scope across the enclosing method's switch, and neither must `fx`. A local with one of those names declared elsewhere in the same switch section scope would cause a compile error. I should search the rest of the method before committing. The type is named `Octopus` with a capital O, and the lowercase local is fine next to it in C#. `OctoTrg.OctoOnMe` and the component lookups stay the same.

Nothing outside these cases references the renamed locals, so no other code needs touching. A test is hardly needed for a rename, and the real check is that the project compiles. If I want one anyway, activating artifact types 2, 3, 4 and 16 should still produce the same behaviour as today. That means `MyHealer` and `MyReload` attached to the ship with Alpha 0.3, and `OctoOnMe` set on the target with `GoAway` equal to 4 times `power_FLOAT`.